In the drop game mode, the upper limit on drop speed never takes effect. It ends up equal to the stage's minimum-speed limit. Drop speed should respect the stage's configured maximum limit so that difficulty scaling behaves as the stage settings intend.

In GameTypeDrop, the speed setup reads four values from MyInfo.Instance.GetStageMgr(): fMinDropSpeed, fMaxDropSpeed, fMinDropSpeedLim and a fourth meant to be the max limit. The local fMaxDropSpeedLim is assigned from fMinDropSpeedLim, so both limits hold the same number. The code then computes fCalMinDropSpeed and fCalMaxDropSpeed by subtracting fDecSpeed. Whatever follows probably clamps those against the two limits, and with identical limits the maximum side gets clamped to the minimum limit. It is a copy-paste slip. The stage manager already has a separate fMaxDropSpeedLim field, so the fix is to read that field rather than restructure the clamping.

No other file needs to change. I should still check how the limits are compared further down, in case anything was tuned around the wrong value. A test should set distinct min and max limits on the stage manager, push fDecSpeed high enough to reach the max bound, and confirm that bound follows fMaxDropSpeedLim and not fMinDropSpeedLim.